In the tuples loading code, null checks on the tier info, version info and fleet data cast each value to object before comparing it to null. The casts are noise and make the checks harder to read. Plain null checks are wanted, keeping behaviour unchanged.

The code first gets tierInfo from core.TierRepository.GetTierInfo(tierType). It then gets versionInfo from tierInfo.GetVersion(version). Separately, it checks core.FleetPro before reading the fleet data. Each of these null checks is written as (object)x != null. The cast forces a reference comparison and skips any user-defined != operator. I am not sure why it is there. Types.ITierInfo is an interface and cannot declare its own equality operator. The other two types probably do not overload one either. If that holds, the cast does nothing except clutter the checks.

I am dropping the cast and writing plain != null at all three sites. Before relying on that, I need to confirm that the type of versionInfo and the type of FleetPro do not overload == or !=. An overload there could change the result, and this is the one edge case that matters. The branch logic stays the same: versionRecognised and proceed are set as before, and the fleet block still runs even when the tier or version is unknown. The existing tests for unknown tiers, unknown versions and missing fleet data should keep passing without edits.